Several small bugs in the game manager need fixing. After the tutorial is done, resuming from pause leaves gameplay frozen. The level-complete panel's "level selection" button logs its analytics event under the level-failed label, which skews navigation data. On mobile, the ad check crashes when no ads manager exists. Resume should always unfreeze, events should be labelled correctly, and a missing ads manager should be tolerated.

Resume only sets Time.timeScale back to 1 when GameConstants.tutorialCompleted is false. Pause sets the scale to 0, so once the tutorial is finished, resuming restores the sound but leaves time frozen. That is the reverse of what any player would expect. The tutorial flag has nothing to do with pausing, so I drop the condition and always restore the scale rather than adjusting the check. I still need to look at whether the tutorial flow sets the time scale itself and relied on this guard.

The handler just above the LevelFailed buttons loads LevelSelection but sends "UI_Navigation:LevelFailed_Panel:LevelSelection_BtnClick:". It is probably the level-complete button, copied from the failed one, so I rename the panel segment to LevelComplete_Panel and leave the rest of the event string as it is. In the mobile-only ad branch, AdsManager.Instance is dereferenced without a check. I guard the outer rewarded-video condition with a truthiness check on the instance. Because the interstitial check is nested under it, a missing manager skips both. The same guard belongs in LevelSelectionManager.ShowRewardedToGetReward. A play-mode test should pause after the tutorial is completed, resume, and assert that the time scale is 1.